Inverting a colour column gives the wrong result. Red is left alone and alpha gets flipped, so colours come out wrong and transparency changes. Inverting should flip red, green and blue and keep alpha as it is. The doc comment should also describe the channels correctly.

In colInvert_handler, the colour branch sets slots 1, 2 and 3 of each value to 255 minus themselves and never touches slot 0. The summary comment describes this too: slots 1 to 3 inverted, slot 0 unchanged. The layout of each colour value is red, green, blue and alpha in slots 0 to 3. So the current code keeps red and inverts alpha. That is backwards: a fully opaque colour turns fully transparent, and red never changes. The fix is to invert slot 0 in place of slot 3, keep slots 1 and 2 as they are, and rewrite the summary to name the slots by channel.

The non-colour branch, which negates values, stays the same. I would rather not remap the whole array or reorder channels, because the only mistake is which slot gets skipped. A test should invert an opaque colour such as (200, 10, 0, 255). It should get (55, 245, 255, 255), with alpha left at 255. Inverting that result again should give back the original colour.